The scene setup gives every enemy the same bullet prefab for both of its attacks. The secondary shot comes out as an ordinary "BalaEnemiga", so nothing in the running scene tells it apart from the primary burst. The secondary attack should fire its own projectile, named "BalaEnemiga2", for both the Robot and the Kamikaze. This matters because a test of the second shot needs to find that projectile by name. It also lets the two attacks be tuned separately later.

Right now the scene builder creates one bullet prefab, balaEnemiga, and passes it into the Enemigo helper for both enemy types. Inside the helper, DispararEnemigo gets that single prefab for both fields at once, through dispara.bala = dispara.bala2 = bala. Dispara2 therefore spawns the same object as the main burst. That is the whole cause: the component already has a separate bala2 slot, but the scene never fills it with anything distinct.

I'll make a second prefab next to the first with the existing Bala helper, called "BalaEnemiga2". I'll add a bala2 parameter to Enemigo and assign bala and bala2 separately. I could instead build the second bullet inside Enemigo, but that would create a fresh prefab for each enemy type. Building it once in the scene code, like explosion and balaEnemiga, keeps both enemies sharing the same assets. Both call sites, Robot and Kamikaze, need the extra argument. velTiro and velTiro2 stay tied together at 500. Velocity is not what is wrong, and a different speed would be a separate decision.

The new enemy test is the check. It asserts that the first burst produces a rigidbody named "BalaEnemiga" heading toward the player. With cadencia set to 0, a call to Dispara2 must leave a "BalaEnemiga2" object in the scene and leave cargador unchanged. Whether Bala names the instance after its argument, and whether Dispara2 really leaves the magazine alone, are things I should confirm in those helpers rather than assume.